The dependency-injection registration modules pull in whole namespaces just to reach one or two types. That invites ambiguous or wrong name resolution as the SecurityScore view-model namespaces overlap. Each module should name exactly the types it uses, and registrations should behave as before.

The SecurityScore view-model registration module imports the entire LorbeRel.Application.Core.ViewModels.SecurityScore namespace. It sits alongside the LorbeRel.Application.ViewModels.SecurityScore Features, Overview and Wizard namespaces. From the Core namespace the module probably only needs ISecurityFeatureViewModel and IWizardPageViewModel. Importing the whole namespace brings every other type into scope too. If any simple name exists in both the Core and non-Core trees, the compiler reports an ambiguity, or a later move of types silently changes what a name binds to.

I prefer a type alias for each needed interface over fully qualifying every call site. The registration body then stays untouched while the source of each name becomes explicit. The other modules get the same treatment: SecurityScoreInAppNotifications, the BreachScanner view models, MeshnetAvailabilityChecker and the WCF settings types.

The risk is that the module uses some other type from that namespace. The build would catch that, so I still need to check. A test should confirm the container resolves both interfaces to the same implementations as before.